Two things are wrong with the K-line chart. Turning the mouse wheel over it does nothing, though users expect it to zoom the bars in and out the way the Up and Down keys already do. Also, after switching 周期设置 to 日 and receiving the server's live day bar, switching back to 1分钟 can leave that day bar's prices among the minute bars. The wheel should widen the bars on a notch up and narrow them on a notch down. A live bar should only ever appear on the chart of its own period, so switching periods never shows another period's data.

The wheel handler, KnCandlestickMap_MouseWheel, has an empty body, so wheel events are simply dropped. Mouse moves and other input go through the shared `buffer` of KnCandlstickBuffer entries under a lock, and the drawing side consumes them. I want the wheel to follow the same path: lock `buffer`, add an entry of type KnCandlestickBufferEnum.MouseWheel, and put e.Delta in data1. Applying the zoom straight from the event handler would bypass the ordering the other inputs rely on. I still need to check that the enum has a MouseWheel member and that the consumer handles it with the same bar-size step as the Up/Down keys. Otherwise the entry is queued and nothing else happens.

The live-bar problem is in the market-data push. It always calls KNFactoryUpdateMarketData(factoryHandle, ptr, 1, 1), so the last argument is fixed at 1 whatever period the incoming field has. A day bar stamped at the day's start is therefore probably handed to the factory as 1-minute data. Once I switch back to 1分钟, it sits among the minute bars. The fix is to pass data.unit, so the factory can file the bar under its own period. I don't want to filter in the UI by the chart's current period, because the factory is the one that owns the per-period series and should decide where a bar goes.

The edge cases I care about are these. A single wheel notch must change the width by one step. Two notches down must go below the starting width, not stop at it. A day bar whose time equals the day's start must not collide with minute timestamps. The request for older days may come back empty, and that has to be tolerated.

I'll add two tests. The first opens a chart, answers it with 40 stub bars, and reads the bar size through KNCoordinateAxisGetBarSize on the candlestick factory's x-axis handle. It then calls OnMouseWheel with delta 120 and waits for the size to reach before + 5. Two calls with -120 should take it to before - 5. The second test loads 40 minute bars and clicks DayMenuItem. It answers the bars and an empty older-days request, then fires FOnRtnCandlestickData with a day-unit bar whose high is 3999 and waits for that bar to show. Then it clicks OneMinuteMenuItem and answers again. It asserts that LastIndex is exactly 39 and that no minute bar has a high of 3999.